The UI tests for the driver installer read the package's lista.txt in several places, each time re-opening the file, picking line 0 (component titles) or line 1 (installer file names) and splitting on ';'. This logic is copied across the install-all helper, the first-screen check and the link-click test, so a change to the list format or location must be edited in each place. The install loop also fetches a button, waits on it and then clicks it by name again. I want one shared way to read a line of the list, and a simpler install loop, with no change in test behaviour.

Today the tests build the path to lista.txt from pastaDrivers, call File.ReadAllLines and index into it in three places. InstalarTodos and the LinkLabel test take line 1 split on ';' to count installers. The first-screen test keeps the whole array and splits line 0 for the "01. " link title and line 1 for the expected Tag and file-existence check. The meaning of the two lines exists only as a bare index at each call site, so a reader has to know the file layout.

I'll add a small static helper on the test class that takes the line number and returns that line already split, with a comment saying line 0 holds titles and line 1 holds installers. All three sites will call it. The first-screen test will read the file a few times instead of once. That cost is trivial for a test and keeps the assertions readable, so I prefer it to caching the array in a field, which would tie the tests to when the package is extracted. The helper throws on a missing file or short list just as the inline code did, so failures look the same.

In InstalarTodos the loop gets the control, waits until it is Enabled, and then calls Clicar with the control's own Name. I'll reduce this to Clicar("btnLnk0" + i). This is only correct if Clicar already waits for the control to become enabled before clicking, or if the button is always enabled at that point. I still need to check Clicar's body before dropping the explicit Esperar, because losing that wait could make the test flaky. The assertions stay as they are: button1 disabled after each click, and the link title, Tag path and installer file matching the list. Running the existing suite unchanged is the check that nothing moved.